The registration form leaks resources and lets a stale password confirmation through. Its countdown timer keeps ticking after the form closes. The graphics objects used to paint the button backgrounds are never released. The service client used to send the SMS code stays open after each request finishes. If the user types a matching confirmation and then changes the password, the confirmation still counts as valid, so the two fields can disagree at submit time. The form should release these resources when it is done with them and reject a confirmation that no longer matches the password.

Right now the form's load handler wires `countTimer` to `Timer_Tick` and starts it at a 1000 ms interval. Nothing ever stops or disposes it, so the timer outlives the form. `SetSBTCodeBack` and `SetRegBack` each create a `Graphics` from a new bitmap and `Clear` it, then leave the `Graphics` for the finalizer. In the send-code completion handler, the `finally` block only resets `sendFlag`, so the `UserServiceClient` that raised the event is never closed. In validation, the confirm box is compared with the password only when the confirm box itself validates. Editing `User_Passwd` afterwards leaves the confirm box's `Tag` true.

For the timer, I dispose it from a `FormClosed` handler registered right after it starts. That keeps the start and the teardown next to each other, instead of routing the timer through the designer's components container. The summary on `Timer_Tick` then says the timer runs until the form closes, not for the form's whole life. For the graphics objects, I dispose each `Graphics` straight after `Clear`. The bitmaps themselves are kept, because the buttons hold on to them as `NormlBack`, `MouseBack` and `DownBack`. Disposing them would break painting. I call `Dispose` explicitly rather than rewriting into `using` blocks so the functions keep their current straight-line shape.

For the proxy, I call `VarTools.Instance.CloseProxy` in the same `finally` as `sendFlag = false`, so the client closes whether the request succeeded, failed or threw. The other forms receive the same call in their completion handlers. The sender is cast with `as`, so I still need to look at whether `CloseProxy` handles a null or faulted client, probably by aborting in that case. For validation, when `User_Passwd` validates and its text differs from `TB_PassWdConFm`, I set the confirm box's `Tag` to false. An edge case: if the confirm box is still empty, this marks it false, which should match its untouched state anyway. If the user later makes the password match again, the confirm box becomes valid again only when it is re-validated. I will check that the submit path re-runs that validation or reads the flags in a way that still lets a correct form through.

Tests should pin down four things. After closing the form, no further ticks reach `CodeCount`. Changing the password after a matching confirmation blocks registration until the confirmation is fixed. The button background states still paint correctly. The SMS client is closed after both successful and failed sends, and `sendFlag` is still cleared.